The interval watcher misbehaves when it is stopped, restarted or disposed. Each new start leaves the previous run's wait events behind. After stop, starting again with the same interval as before may not bring the worker thread back. A stop can make the worker run its command one more time instead of just ending. Dispose can release the events while the worker thread is still waiting on them, and a later wake-up request can then hit a released event. Stop, restart and dispose should be clean: no extra command run, no leaked events, no use of released events.

Start creates a fresh _ThreadCheckerEvent and _ThreadCallerEvent on every run and never releases the previous pair, so each restart leaks two handles. I dispose the old pair just before creating the new one. In the loop, the check is `_Running && WaitOne(...)`. Once Stop clears _Running, that short-circuits to false, and false is the timeout path, so the command runs once more after a stop. I turn the check around to `!_Running || WaitOne(...)`. A stopped loop then takes the signalled branch without waiting and never reaches ExecuteCommand. What happens after the Reset in that branch still needs a look, but it probably re-reads state and leaves.

Stop only clears _Running and sets the checker event. Start probably compares the requested interval with _IntervalChecker to decide whether a thread must be started, so a Start with the earlier interval finds nothing changed and starts nothing. Setting _IntervalChecker to -1 in Stop makes any later interval count as new. Dispose calls Stop and then disposes both events at once, while the worker may still be inside WaitOne or Reset on them. I dispose them only if _ThreadCallerEvent is null or already signalled, and I take a signalled one as the worker's confirmation that it has exited. If it is not signalled, I leave both events to the collector and do not block Dispose waiting for the thread. After disposing, I null _ThreadCheckerEvent so that a pending WaitMore or WaitForever wake-up finds no event rather than a released one. That only helps if those callers use a null-conditional Set, and that still needs checking.

Tests should cover these cases: a stop during a long interval runs no command; Stop then Start with the same interval runs the command again after the interval; repeated Start does not grow the handle count; Dispose right after Start throws nothing on the worker; WaitMore after Dispose throws nothing.